When an SdtSDTEntradaEnvioCFE_CFEItem_CodBarras is loaded from an XML string, the two barcode blocks (Jalvarix and Abitab) do not come back exactly as they were in the XML. If the XML lacks a block, that block should stay null instead of turning into an empty one. Otherwise round-trips and null checks downstream give wrong results. The related CodBarras SDTs should behave the same way.

Right now the XML-loading method deserializes into a temporary `sdt` and then copies `gxTpr_Codbarjalvarix` and `gxTpr_Codbarabitab` across through the public properties. Going by the comment on the matching `SdtSDTEnvioCFE_CFEItem_CodBarras` code, the property getters create the nested object when it is missing. So reading from `sdt` probably turns an absent block into a new empty instance. That empty instance is then assigned to `this`, and the null state the XML implied is lost.

The fix is to skip the properties. I copy the backing fields `gxTv_SdtSDTEntradaEnvioCFE_CFEItem_CodBarras_Codbarjalvarix` and `..._Codbarabitab` directly, together with their `_N` null flags. Copying only the fields would leave the flags stale, so both go across as a pair. This also keeps the method copying just these two members from the fresh instance, not replacing the whole object. The sibling SDTs (Validacion, Envio, EnvioEstruturado CodBarras) have the same pattern and get the same edit.

A test should load XML that has only one of the two blocks and check that the other stays null with its `_N` flag intact. A second case should load XML with both blocks and check that their contents are preserved.